The Xinxiang (Henan) urban-management platform integration file no longer builds cleanly now that the surrounding projects are being reorganized. Its import list references things that are unused or no longer resolve. The file needs to compile again without any change to its runtime behavior.

Right now the file imports `Park_common.unit.EnumUtil` with a plain using directive. That only works if it is a namespace. EnumUtil is probably a static class, and a type cannot be imported that way. The fix is to turn it into `using static`, so its members stay available unqualified. Qualifying every call site would also work, but it means touching code bodies that otherwise do not need to change.

The file also imports `Park_charge.House`, `Park_charge.work` and `Park_manage_dao.other`. Nothing here appears to use them. With namespaces being moved across the projects, they may not resolve any more, so I drop them and keep the rest as it is. I still need to check that nothing in the body depended on those three. The sibling Quartz job for interface 25 still imports this namespace. The real test is a full build plus one run of the upload, to confirm it behaves as before.